The new pricing step of the add-listing wizard has to show the server's charge breakdown: amount, fee, the fee before discount, the discount, sales tax, and the coupon's tax and fee. The pricing object has nowhere to hold these today, so the step cannot display them.

The pricing class in this namespace holds things like GroupCannotPayOnListingCreate, PricedUpTo and Impersonating, but nothing for the individual parts of a listing's charge. The pricing fragment's Totals now reads Model.Pricing and needs Amount, Fee, OriginalFee, DiscountFee, Tax, CouponTax and ComputedCouponFee. TotalPrice is also used there and probably already exists, which is worth checking. The tests build the pricing with object initializers, so I'm making these public get/set decimals rather than computing them. They are the server's answer as it stands. Their zero defaults match the constructor comment that every amount starts at zero, so that comment and the constructor can stay as they are.

Edge cases sit in the view, not here. A negative OriginalFee still counts as non-zero. A discount with no base fee keeps the discount line hidden but still shows the coupon line. The tests should pin exactly that. With only DiscountFee = 5, the discount line is Gone and the coupon line is Visible. With OriginalFee = 20 and DiscountFee = 5, the discount line is Visible and shows "5.00".